Several places in the JSON reading code, and in the drawing and serialization code, cast values to types they already have. These casts add noise and draw redundant-cast warnings. They should go, and the behaviour must stay exactly the same.

In ReadFloatArray, the result of value.ToArrayList() is cast to System.Collections.ArrayList. In the brush lookup, brushes[num] is cast to Brush before it is returned. Both are probably no-ops. ToArrayList most likely already returns an ArrayList, and brushes is most likely a strongly typed collection of Brush. I still need to confirm those declared types. If either is really object-typed, dropping the cast would break the build, and the compiler would flag it at once. It would not change runtime behaviour silently. The same cleanup belongs in the brush deserialization constructors, where info.GetString already yields a string. It also belongs in the coordinate parser, where the parts of a string[] are already strings. The Rectangle.FromLTRB call has casts on the point coordinates, and those need checking too.

I only remove casts and do not restructure anything. No logic changes. The null check, the Count <= num fallback to defaultValue, and the float parsing stay exactly as they are. Tests should pin this down: reading a float array, returning null for a null value, returning the default brush when the index is out of range, and returning the correct brush otherwise.